The severity values of the shared message type use an all-caps spelling, which clashes with the usual C# naming used elsewhere in the public API. Message severities should follow that convention, and every caller has to use the new spelling so the solution still builds. The importers for each IFC schema, such as IfcRelAssignsToProduct, IfcShapeAspect and IfcSeamCurve, report a warning whenever an attribute fails to parse. After the rename they should report exactly the same warnings as before: same text, same fallback values and same failure result. Only the spelling of the severity changes.

Today the IfcRelAssignsToProduct reader parses its attributes one at a time: owner history, name, description, related objects, related objects type and relating product. When a `TryFromIfcString` or `TrySelectFromIfcString` call fails, it sets `success` to false. It then calls `Messages.Handle` with `Messages.Type.WARNING` and a text built from the entity name, `ImportIO.ToIfcString(id)`, the expected entry type and the raw `ifcString`. Finally it puts an `Entry` with `DataEntry.Null` and a default value in place of the attribute. The defaults are `NotIfc.IfcId.Null`, `ImportIO.EmptyIfcIdCollection` or `IfcObjectTypeEnum.NULL`.

The reason for this work is only the enum member's spelling. The severity member is moving to PascalCase, `Warning`. Once that happens, every reference to `WARNING` fails to compile. This file has six such references, and the same pattern appears across the importers for Ifc2x3, Ifc4 and Ifc4x3Add2. Some of those use string concatenation and some use interpolation. Some call `Messages` directly and others qualify it as `Obtevia.Messages`, so my search has to catch both forms.

I could keep `WARNING` as an obsolete alias next to `Warning` and leave the call sites alone. That would leave two names for one severity and a wave of obsolete-member warnings in code that exists only to read files. I would rather update every reader now. The edits are mechanical and uniform, and a project-wide replace of `Messages.Type.WARNING` covers them. After that I still need to look for any remaining uses of the other all-caps severity members, in case they are being renamed at the same time.

I need to be careful about what must not change. The message texts stay character for character the same, including the odd type labels like "Entry<SELECT (IfcId)>" and "Entry<Ifc4.IfcObjectTypeEnum>". The fallback entries and the `success`/`ok`/`parsed` flags also stay as they are. Values such as `IfcObjectTypeEnum.NULL`, `LOGICAL.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL` belong to the IFC enumerations, not to the message severity. A blind replace of all-caps identifiers would break them, so the replace has to target only `Messages.Type.WARNING`.

One subtle edge is any code that turns the severity into text, for example a log prefix built from `ToString()` or a switch over the names. That output would change from "WARNING" to "Warning". That code still needs a look, so that nothing downstream depends on the old casing. Code that compares the value numerically is unaffected, provided the underlying value of the member does not move.

A test should feed an IfcRelAssignsToProduct record with a malformed attribute, say an unparsable related objects type. It should check that the handler receives the `Warning` severity and that the message text matches the current format exactly. It should also check that the returned flag is false and that the attribute falls back to the null entry with `IfcObjectTypeEnum.NULL`. A similar case for a select attribute such as the relating product would show that the `TrySelectFromIfcString` path reports the same severity. Beyond that, a full solution build is the real guard here, since any missed call site would stop the build.